Across the test suite, the input script for restarting the game on a save folder that has already been started is retyped inline in many places: the logo wait, the tap on the title, and the short wait after it. One suite even keeps its own private copy. If that restart timing ever changes, every copy has to be found and fixed. I want one shared definition that every test uses.

The Game helper already shares ToTitle (the fresh-folder start-up) and ToField. The second-start sequence, "wait 150\ntap 480 300\nwait 30\n", is written out by hand instead. It appears in the ending tests' ToEnding constant and in their load-after-clear run. The battle, world map, quest weapon, equipment, field, menu, help/option and start tests repeat it too, and SaveLoadTests keeps its own Restart constant. That sequence is exactly the tail of ToTitle, because a fresh start-up ends with the same logo wait and title tap.

So I'll add a public ToTitleAgain constant to Game. ToTitle becomes the notice, analytics and download taps followed by ToTitleAgain, and its resulting script stays exactly the same. Every literal copy gets replaced, and the Restart constant goes away, since a per-file alias would just bring back the duplication. In this file the change is only in how the script is assembled; the strings fed to Game.Run stay identical. No new test is needed. The existing ending assertions, the clear-save notice and the reload showing はじまりの村 should still pass unchanged, which confirms the refactor is behaviour-neutral.